The free game screen in the main menu has no setup when it wakes. Its header, info text, card and text areas, the six pet positions (cat, foal, rabbit, dog, pig, horse) and their button groups are never set up. The screen should open with its localized header and info text and show the six pets in two rows of three, with three star difficulties each, so players can start a free game.

Right now the free game screen goes straight from its constructor to wbUpdate. Nothing sets headerText, infoTextString, rosaCardRect, textRect, the six pet positions or catGroup through horseGroup. wbUpdate and drawing probably read those groups, so the screen can't show or pick a pet. The other menu screens are getting the same fix: the food, book-buying, scenario and credits screens each get an Awake override that calls base.Awake() and then builds their layout. I'll follow that pattern here so every screen sets up its fields in one place after the base class.

The text comes from WbTextProvider under the free game header and info text keys. The card rect matches the value the scenario and credits screens use. The pets go in two rows of three, at y 130 and 340, with x 420, 620 and 820. Each group is built with the enabled flag true. The pet's normal style also serves as its disabled style, because in a free game no pet is locked, unlike the food screen. All six share one array of the three star styles, which stand for the difficulties. A test should check that after Awake all six groups exist and are enabled with three stars, and that the header text is the localized value. It's also worth a look whether returning to this screen needs the groups rebuilt, the way the scenario screen rebuilds its own.